The theme scene's social panel, which shows the players at the table, does not live on the object that hosts it. Instead it sits on a separate child object. Its seat labels only exist when the panel is set up through the attach call, so a panel that is created any other way has no seats. I want the panel to be a component on the hosting object itself, and to always come with its seat rows. Attaching it twice to the same host must not give two panels.

Today ATTACH checks whether the singleton instance is null. If it is, ATTACH creates a new GameObject named "SocialMainController" under the host, adds the controller to it, and builds SEAT_COUNT UILabel children named Seat1 and up. Then it calls UPDATE_DATA. The seats are built only inside that one static path. A SocialMainController that gets created in some other way never gets a seats array, so UPDATE_DATA would have nothing to draw into. The panel is also separated from its host by an extra intermediate object.

My plan is to move seat creation into an Awake override that calls base.Awake first, so that MonoSingleton's own setup still runs. Every instance then builds its seat labels under its own transform the moment it exists. ATTACH becomes simple: if the host has no SocialMainController component yet, add one to host.gameObject, then call UPDATE_DATA. The guard moves from "no instance anywhere" to "none on this host". Calling ATTACH twice on the same host therefore adds nothing new, and the seats are not rebuilt, because Awake runs only once per component. How MonoSingleton handles a second host still needs a look. UPDATE_DATA keeps returning early while there is no instance, and I'll update its comment to say "while no panel is attached".

A test should do three things. It should attach the panel to a host and check that the component sits on the host itself. It should check that the host has SEAT_COUNT children named Seat1 onward, each with a UILabel. It should attach again and check that there is still only one component and one set of seats.